The wiki view that hides editing commands (CancelEdit, SaveWikiPage, change image, change file and similar) no longer compiles against the current command framework and the shared view base. The code that decides whether the view is navigable, and the code that reports those commands as hidden, need to build again. They should keep the same behaviour: navigable only in Edit mode, and editing commands not shown.

The Navigable getter returns false unless m_CurrentDoc.Mode equals Mode.Edit, and otherwise returns m_navigable. The view now sits on a common base for the wiki views, and that base declares a member called Mode (a set-only property of a Mode type). Inside the view, the bare name Mode therefore probably no longer reliably means the enum type. The compiler may bind it to the inherited member or to a Mode type from another imported namespace. To remove the doubt, I qualify the enum fully as Jalnora.Common.Mode.Edit. I don't rename the base member, because the other views presumably depend on it, and I don't add a using alias, because a single reference doesn't need one.

In QueryState, the editing commands are marked CommandState.Hidden. The command state enum in use probably calls that value Invisible, so every such assignment becomes CommandState.Invisible. This applies to CancelEdit, SaveWikiPage, the image and file change commands and the one just after them. The Text assignments, like Strings.ChangeImage, and the GetOverObject lookups stay as they are. Any other file that still uses Hidden or the bare Mode needs a look too. A test should check that Navigable is false outside Edit mode and equals m_navigable in Edit mode, and that QueryState returns true with Invisible for CancelEdit and SaveWikiPage.